Printing bank slips or reading receipt transactions through the utilities fails or comes back empty. The remarks column is looked up under a name the row doesn't have, and the receipt lookup by Id uses the wrong database connection. Both should load correctly.

The bank-slip loader fills `ObjOrd_Pckg` from `dr21` column by column. It reads `R_Amt`, `R_Extra` and the rest under their real names, but reads remarks as `R_Remarks`. The field it fills is `Remarks__R_Remark`, so the column is probably `R_Remark`. Asking a row for a column it lacks throws, so the whole load likely ends in the catch instead of returning the slip. The fix is to read `R_Remark`. I won't add a fallback that tries both names, because that would hide the mismatch.

The method below it selects from `u_reciept_transaction` by `RT_Id`, but opens `ConnectForReader(0)`. Other callers pass an explicit index for the database a table lives in, and this table probably sits behind index 1. So I pass 1, but I still need to check which connection the receipt's save path writes through.

A test should save a slip with a remark and read it back intact. A second test should load a receipt transaction by Id and get its row, not an empty result.